When a ripple line bandwidth of "150" on a TDS 5000, "250" on a TDS 7000, or "100" on a CSA 7000, TDS 6000 or TDS 7000 Buffy is set, the value is accepted, but the handler then also sends the empty-value reply. The reply should be sent only for values that really are not recognized, so that clients do not see a spurious error after a valid setting.

In the property-change handling for the ripple line bandwidth, the model-specific branches check applicationModel and, on a matching token, assign RippleLineBandWidthLimit. Control then falls through to the generic checks, which start with "20". The existing comment says outright that for "150", "250" or "100" the generic checking "still runs" and the empty-value reply fires after the value has been accepted. So a valid, model-specific value ends with both the correct limit and a misleading reply. The simplest fix that matches the existing flow is to return right after each model-specific assignment. That means wrapping each single-statement if in braces and adding the return. I could instead turn the generic chain into an else-if continuation of the model branches, but the branches are nested per model, so an early return is clearer and disturbs less. I also need to update the comment.

One edge case is that a token valid only for another model, such as "150" on a TDS 7000, does not match any model branch and still falls through to the generic handling, which is probably correct. The generic values such as "20" behave as before. A test should set each model with its own token, confirm the limit and confirm that no empty-value reply is sent. It should also confirm that a mismatched model and token pair still gets the reply.